Table names that contain a closing bracket break our SQLite statements. The sanitizer doubles the "]", but SQLite's [..] quoting does not accept that as an escape, so the statements fail. Any table name with "]" should give a valid, usable table name.

SanitizeTableName replaces hyphens with underscores and turns each "]" into "]]", assuming doubling keeps the name inside [..] quoting. Its comment claims "a-b]c" becomes "a_b]]c" and that SQLite reads this as a_b]c. That is wrong: SQLite ends a bracket-quoted identifier at the first "]", so the rest of the name spills into the SQL text and the statement breaks. I could switch callers to double-quoted identifiers, where doubling does work. But that means touching every place the name is wrapped in brackets, and those call sites still need a look. Mapping "]" to "_" keeps the existing quoting style and matches what already happens to hyphens.

The cost is collisions. "a]b", "a-b" and "a_b" all map to the same table. Hyphens already had this behaviour, so I accept it. Because names with "]" probably never worked before, there are likely no existing tables under the old doubled form to migrate. I'll also update the doc comment so it matches.

A test should check that "a-b]c" sanitizes to "a_b_c". It should also check that creating and writing to a table built from a name containing "]" succeeds end to end.